The network handlers for stat investment and passive purchases compare against bare numbers: 1 for a successful result, and 1 and 2 for a passive's consume type. A reader has to guess what these mean. The checks should read by meaning, and the change must not alter behavior.

In NetworkManager, the stat-investment response checks `result == 1` to mean success. Later code skips passives whose `ConsumeType == 2`. The passive-purchase response handler writes `remain` to `statLeftPoint` when `consumerType == 1`, and to `AccountInfo.gold` when it is 2, where it also logs the gold loss. AccountInfo has the same 1/2 test in its affordability check, with a comment saying 1 is stat points and 2 is gold. That comment records what the consume-type numbers mean, and the `// 투자 성공` comment in NetworkManager marks result 1 as success. I'll compare result against `NetResultCode.R_1__PROCESS_SUCCESS` and the consume types against `(int)ConsumeType.Point` and `(int)ConsumeType.Gold`, in both files so they stay consistent.

The table field and the network value stay ints, so I cast the enum rather than retype the fields. This is only correct if Point is 1, Gold is 2 and the success code is 1. I still need to check those definitions. A test should pin the existing behavior: a point purchase updates `statLeftPoint`, a gold purchase updates gold and logs, and any other type changes neither.